The visitor code that posts end-of-year adjustments and profit split distributions is hard to read, and parts of it mislead. One comment says a missing DateOccurred makes the comparison null and fails an "== true" check, but the code has no such check. Local names are misspelled ("Finacial"). Other names suggest a new event or a copy when the code is changing the cached distribution in place. I want the names and comments to say what the code really does, in this visitor and the related one, with no change in behaviour. That way the next person does not misjudge which object gets mutated.

In the journal transaction save handler, isBeforeClosingOfFinancialYear comes from DateOccurred?.CompareTo(StartOfFinancialYear.Date) < 0 and goes straight into an if. In C# a lifted comparison on a null int? gives false, not null, so the value is a plain bool. The comment above it talks about a null result and an "== true" check, and there is no such check. The behaviour it describes is right: undated transactions are skipped. The explanation is wrong, though, and someone reading it might add a redundant == true or wrongly decide that null handling is broken. I'll rewrite it to say that null makes the comparison false.

The loop over endOfYearTransactions uses dateClosedFinacialYear and lastDateClosedFinacialYear, which is a misspelling of the class's own vocabulary (StartOfFinancialYear, isBeforeClosingOfFinancialYear). Correcting the spelling makes them searchable alongside everything else. The window logic is untouched. Each unresolved adjustment with TransactionDate at or before the current closing date and after the next entry's date (or DateTime.MinValue for the last one) is picked up, then marked resolved so it cannot fall into a second period.

The bigger problem is the profit split path. UpdateProfitSplitDistribution clones the distribution and then calls GenerateProfitSplitDistribution. That calls CreatedAdjustmentForProfitSplit, which assigns profitAndLossDistribution to a local called eventCopy, changes its lines and returns it. The comment already says "Not a copy", yet the variable is named eventCopy. On top of that the caller keeps the result in newCreatedEvent and then in adjustment. Anyone following that chain would reasonably think a fresh event is built and that the distribution passed in stays untouched. That is false, and it matters because the clone handed to GeneralAccountingService.UpdateItem has to be taken before the mutation. I'll drop the eventCopy alias and work on profitAndLossDistribution directly. The returned value will be called updatedDistribution in both the generator and UpdateProfitSplitDistribution. I'm keeping the method name CreatedAdjustmentForProfitSplit for now. Renaming it reaches further, and making the locals honest is enough to stop the misreading. In GetCurrentEarningAccountsWithProfitSplitApplied, the lambda local value becomes currentEarningsAccount so the projection reads as what it builds. I'll also drop the stray this. prefix on GeneralAccountingService calls to match the rest of the class.

The other visitor shares this shape, so it gets the same treatment: the same updatedDistribution name, and the generalAccountingEvent alias removed in its CreatedAdjustmentForProfitSplit. Its cached event from ScopedValues.CachedTransactionList is currently called profitAndLossDistribution even when it is being handed to UpdateEndOfYearAdjustment. I'll call it endOfYearAdjustment there, since that is its first role. If only one file were cleaned up, the two would drift, and the stale names would keep misleading people in the other.

None of this should change behaviour. Every rename is local. Removing the aliases changes no references, because each alias pointed at the same object. Removing this. does not change member lookup. The edge cases stay as they are: null DateOccurred still skips, a missing retained earnings line is still ignored, and First still throws when no current earnings account matches an allocation.

Tests should pin down the behaviour that the new names now describe. An undated journal transaction must not be adjusted. The instance returned from the profit split generation must be the same reference as the distribution passed in, with the retained earnings lines increased. The clone passed to UpdateItem must still hold the pre-mutation amounts. An adjustment must land in exactly one closing window. The existing tests should pass unchanged.